Nothing in the test suite covers what happens when the game is paused and resumed. We need coverage showing that pausing persists storage, so a save made before a pause survives a restart. It should also show that a short pause counts as a pause/resume pair, while a pause longer than five minutes begins a new session. Both behaviours are easy to regress.

HiveFoundation raises SeanceStart, SeancePause and SeanceResume, and PlayerLoop.SetPaused drives pause state. I want one test that subscribes to all three events, builds and runs the host, sets TestSave.Instance.Score to 9, and then pauses and resumes twice. The first round trip should produce "pause" then "resume". For the second, waiting five real minutes is not an option, so while paused I set the private _lastSeancePauseTime field through reflection to six minutes in the past. That is comfortably beyond the five-minute threshold without depending on where the boundary sits exactly. Resuming should then raise "start" and not "resume". The whole recorded sequence has to match exactly, so any extra or missing event fails the test.

For persistence, I call Restart() and rebuild the host, then assert that Score reads back as 9. That only holds if the pause path saved the storage files. Reflection couples the test to the field's name and to its DateTime? type, which is an acceptable cost. Alongside this, Program and its Main and CreateBootScene become public, probably so that tests in other assemblies can reach the boot path.